Several properties in the protobuf config classes are not wired to the wire format. Here that is buff_dec2_type, if_mail_scan and player_variable_id. Their values never load from config data and are not written back. They need to be serialized at their proper field numbers, so the client actually sees these settings.

In this class, buff_dec2_type, if_mail_scan and player_variable_id each have a backing field and a public accessor. if_mail_scan and player_variable_id also carry DefaultValue. None of the three has a ProtoMember attribute, so protobuf-net ignores them. Data for those fields goes unread, and with the extension object in these classes it probably just round-trips as unknown fields. The other config classes that change with this one have the same gap. The fix is to annotate each member with the field number and name the schema expects: 5 for buff_dec2_type, 6 for if_mail_scan, 7 for player_variable_id.

I keep the existing style. Scalars use IsRequired = false and TwosComplement, with DefaultValue left as is so the default value is not written. The repeated int list gets no IsRequired, and since its getter returns a readonly, already-created list, the serializer fills it in place. Packed encoding is a question: if the source data packs repeated ints, I still need to confirm that unpacked reading accepts it. A test should build bytes with fields 5, 6 and 7, deserialize them, check the values, and confirm that a round trip reproduces them.